When the activity's ExecuteCode handler throws, the exception is silently swallowed. The activity is left waiting on its queue with a live timer, so the workflow hangs or times out instead of failing. A throwing handler should fault the activity so the workflow's fault handlers run.

Right now the catch around the ExecuteCode invocation is empty. If the handler throws, execution falls through as though the call succeeded. The timer started for the reply stays armed, the queue named by _queueName stays subscribed through _queueItemAvailable, and the workflow keeps waiting for a reply that will probably never arrive. The failure is hidden and ends up looking like a timeout.

In the catch I'll undo the waiting state first. I cancel the timer through _getTimerService. I unsubscribe _queueItemAvailable, but only if the WorkflowQueuingService still has the queue, so that step can't throw on a missing queue. Then I delete the queue with _deleteQueue. After that I throw UnsuccessfulAsyncCallException, the same exception a failed reply produces, so existing fault handlers treat both cases alike. I'm not rethrowing the original exception because callers probably only handle that type. A test should make ExecuteCode throw and check three things: the activity faults with UnsuccessfulAsyncCallException, the queue no longer exists, and the timer is cancelled.